Two boss tests check too little or sit on the edge of what they test. The test for the beaten rival only checks that he dies, that his clouds die and that he leaves. It never checks that his rewards arrive: the player's gold, the team's experience and one of the two Sasuke-table items. The far-target leap test places the player 40 m away. The boss walks toward the target during the 1.2 s wait, so the target may come within 30 m before the leap. Both tests should check what they claim to.

BeatenRivalLeavesHisRewardsAndGoes reads the rewards (rewards.goldReward, rewards.expReward), moves the boss to phase two, spawns two clouds and submits "ssboss_hurt 1". After that it checks only the BossDeath state, the dead clouds and the bolt at 3.9 s. Job 35 says the beaten rival pays gold and experience and drops from the Sasuke table, but nothing confirms those payouts reach anyone. I want three checks right after the killing blow. First, player.master.money equals the gold reward. Second, the player team's experience has risen by exactly expReward, so I read TeamManager's experience just before the hurt and compare against that rather than against zero. Third, the player holds exactly one item from sharingan and wings together. Checking that the sum equals one covers either drop and also catches a double drop. I am assuming money starts at zero on a fresh game. That probably holds, but it needs a look. The doc comment should say who gets what.

HeLeapsAfterAFarTarget places the player 40 m off and expects no leap in the first 1.15 s and a leap in the next 0.1 s. The boss walks toward the target meanwhile, at 13 m/s by my note. Over 1.2 s that covers more than 10 m, so from 40 m the gap can drop under 30 m before the timer fires. The test then rests on that margin. Starting at 60 m keeps the target beyond 30 m for the whole window. I'm changing the placement and not the timer or the speed, because the behaviour is right and only the setup is wrong. The comment should explain the 60.

The Host status text also gains gold, xp and item listing, which helps when these assertions fail.